Every place in the UI that builds a solid colour goes through the shared brush helper and passes the same purple "#7C5CFF" as a second argument. Nearly all of these colours are fixed literals that always parse, so the extra argument is noise. It hides the colour that actually matters and spreads one hard-coded accent across the guide, home, profile and details screens. I want each call to state only the colour it means, with the same on-screen result, and any fallback rule for a bad colour string kept in one place rather than repeated at every call site.

Today the guide screen builds every brush with two arguments to `Cards.Brush`: the real colour and "#7C5CFF". That covers the red now-line, the translucent info panel, the ruler ticks, the logo tile behind each channel, the programme blocks and their title text. The other screens do the same. The profile screen uses it for the logout and "Снять"/"Убрать" buttons, the colour-option swatches and the demo card text. The home screen uses it for progress tracks, card frames, the viewer badge and the rank outline. Another screen uses its own `Brush` for the watched-episode line and the rating overlines. In every case the second argument is the identical purple literal, so it carries no information that differs between call sites.

The cause is a helper signature that asks each caller for a fallback colour. Every caller answered with the same constant, probably copied along as new call sites appeared. Almost every first argument here is a constant hex string in either six-digit RGB form or eight-digit ARGB form ("#0DFFFFFF", "#C707080D"). If those parse, the fallback is never used. Where it could be used, a purple accent is an odd choice for a translucent panel or a muted grey title. I'd rather the helper decide on bad input once, in one place.

I'll make `Cards.Brush` take a single colour. The screen that calls its own `Brush` helper needs the same treatment. Then I'll drop the trailing argument everywhere. I'm not keeping the two-argument form as an overload alongside, because that leaves the door open for the literal to creep back. I also don't want to centralise "#7C5CFF" as a named default that callers keep passing, since that just renames the noise. Making the compiler reject the old arity also lets it find every call site for me, including the files I haven't opened yet.

The inputs that are not literals need a look. The first is `o.hex` from `UiPrefs.ColorOptions` in the profile colour picker. If a stored option could be malformed, the swatch previously fell back to purple. I need to confirm what the single-argument helper does with a bad string: throw, return transparent, or use some internal default. I should make sure a swatch never crashes the profile screen. The second is the rating overline colour, which comes from a switch with a grey default ("#A3A9BF"), so every branch yields a valid literal. In the guide, `bg` is chosen from four fixed ARGB strings by `IsNow`, `archive` and `IsPast`, so it is also safe.

Beyond the files here, other screens probably call the helper with the same pair. The build will point them out once the signature narrows. Nothing else about these elements changes: widths, corner radii, cursors, margins and the `IsPast && !archive` choice between "#5E6478" and "#EDEFF5" all stay as they are. If the helper caches brushes by key, I should check that the cache key no longer includes the fallback. That would leave entries keyed the old way.

A test should pin down that the single-argument helper returns a solid brush whose colour equals the parsed input, for both "#RRGGBB" and "#AARRGGBB". For example, "#33FFFFFF" must keep alpha 0x33 and not come out opaque. A second test should fix the behaviour for an unparseable string, whatever I choose it to be. The goal is that the colour picker's behaviour with a bad stored value is deliberate rather than accidental.